The moving enemy's attack lunge is out of step with its damage. It should stand still when it starts attacking. It should lunge only once its damage switches on, 0.5 s into the attack, then travel about 80 units per second for 0.2 s. That way the movement the player sees matches the window in which it can hurt them.

Today the test only checks that the enemy has moved more than 12 units within 0.6 s of the animator's "Attacking" flag going true. That passes only if the lunge starts early: from 0.5 s at 80 units per second it would cover just 8 units by 0.6 s, so it demands the wrong timing. The motion probably starts as soon as the attack begins, ahead of the damage window. I want the lunge driven by the same state that turns damage on, not by its own timer from the attack start. Two separate clocks could drift apart, and one shared state keeps motion and damage tied together. The 0.2 s duration should also come from that state, not be hard-coded beside it.

The test should pin both sides of the window. After 0.45 s the x position must equal the value captured at the start of the attack exactly, because any early drift is the bug. After a further 0.5 s the enemy should have covered roughly 80 × 0.2 = 16 units. I will allow 14.5 to 17.5 for the fixed step size. The leftover time after the lunge ends must add no further movement, or the upper bound catches it.